The Archive and DB code has public members that nothing uses. Examples are the convenience accessors on several archive exceptions, such as the Eid and Status getters. These add surface area and maintenance cost. We want them gone, with behaviour otherwise unchanged, so that the public API only shows what is actually used.

The exception classes DocumentNotFoundException, DocumentLockedException and DocumentNotCheckedOutException each expose a getter that reads from the base class's args array. Eid casts args[0] to string, and Status casts args[0] to CheckOutStatus. The constructors still pass the same data through MakeArgs, so removing the getters loses no information. The values stay in args and still travel through the serialization constructor. The same cleanup covers other unused members: the parameterless FileOut constructor, CommandText on NorneniaDBException, Name and Scheme on DBConnectionLogger, a Command getter and an index-based SetParamValue overload, and the setters on configuration properties.

I am deleting these members instead of marking them obsolete, because they are probably unreferenced across the solution. Still, I need to search every project, including tests and any external consumers, before dropping them. The Status cast on a wrong-typed arg would have thrown, and that risk disappears with it. A full build of all projects is the real test. Existing exception round-trip serialization tests should still pass unchanged.